The generated sphere meshes render incorrectly. CreateGeoSphere flattens its triangle strips straight into one vertex list, so a consumer that reads triangles from that list gets wrong triangles instead of the icosahedron's faces. The indexed sphere builder further down also mixes triangle windings in its bands and top cap, so faces vanish or show inside-out under back-face culling. Both should produce consistently wound triangle lists so the spheres draw closed and solid.

Today CreateGeoSphere walks the strip table row by row and appends every point once, which with segments = 1 gives 5 * 6 = 30 points. That is a strip layout, not a triangle list. If the list is read three points at a time, the triangles skip the strip triangles in between and don't match the faces. I'll unroll each strip in place instead. For every j up to GetLength(1) - 2, I emit three points. On even j they are j, j+1, j+2. On odd j the last two swap, giving j, j+2, j+1, so that every second strip triangle keeps the same winding. For segments = 1 that is 4 triangles per strip across 5 strips: 20 triangles, 60 points. Rows with fewer than three points emit nothing. The zero UVs and up normals stay as they are. I'd still look at how vertsList becomes a Mesh, to confirm it expects a plain triangle list and not an index buffer or strip topology.

In the indexed builder, the second triangle of each band quad is listed as (i)*PointsPerRow, (i-1)*PointsPerRow, i*PointsPerRow+j. That turns the opposite way from its partner triangle, so I swap the first two indices. The top cap fan also runs against the ring order: j, j+1, centre is wound backwards relative to the bands. I reverse it, and the closing triangle from the last ring point back to point 0 gets the same swap. Flipping only these entries, rather than whole loops, keeps the already-correct triangles untouched.

A test should check that CreateGeoSphere with segments = 1 yields 60 vertices. It should also check that, for both builders, every triangle's cross-product normal points away from the sphere centre, including the cap's closing triangle.